When a text is analysed a second time, its list of unknown words still contains words from the earlier run, even after the dictionary has learned them. Each analysis should report only its own unknown words. A dictionary (.nod) whose paradigms sit inside it should also load without a separate .nof file.

For a lone text, the engine's tokenizing step takes text.hUnknowns as its table of unknown words. So any word marked unknown in an earlier analysis stays listed, even after the dictionary has learned it. The fix is to start the text's table empty on every analysis. A corpus still needs one shared table across its files within a single run. That table should therefore be reset where the corpus analysis starts, probably in FormCorpus next to the existing hTokens reset, rather than in the per-file tokenize step.

LoadDictionary also insists on reading every .nof that the .nod names. I want LoadParadigms to read rules from the .nod's own "#paradigm " lines as well, with .nof files still read when they are named.

The test first analyses a text, which leaves "zorgs" unknown. It then copies english.nod alone into a temporary docDir, adds "zorg,N+FLX=TABLE", and reloads the resources. This probably only works if TABLE is defined inside the .nod and the .nod names no .nof, which is worth checking. Tokenizing the same text again should give exactly "Knights" and "commanders", so the inflected "zorgs" must now be recognised.